Several names in the monitoring program describe something other than what the code does, and this makes it hard to follow and to debug. The thread that runs the web server's serve loop is named "AutoSync". The thread that shows the startup dialog is named "Keepalive". That dialog's method is called an activation dialog although it just greets the user with the scheme and port. In the SMTP test handler, the escaped JSON strings have cryptic names. Each name should reflect its actual role, and behavior should stay exactly the same.

Right now the startup code creates a background thread that calls ServeLoop on the active listener, and names it "AutoSync". It then starts an STA thread named "Keepalive" that runs ShowActivationDialog with the scheme and listen port. Neither thread name matches its job. When I look at thread lists in a debugger or in logs, "AutoSync" and "Keepalive" send me looking for sync or keepalive logic that doesn't exist. The method name "activation" also suggests some licensing step, when the dialog only takes the scheme and port to greet the user. I'll rename the threads "WebServer" and "WelcomeDialog" and the method ShowWelcomeDialog, and update its one call site in the thread lambda.

In the SMTP test endpoint, outIn and erIb hold the JSON-escaped details buffer and error message that get spliced into the response string. The names don't say that, so I'll call them detailsJson and errorJson. The escaping chains and the response format stay exactly as they are. That includes one asymmetry I'm not touching: the details chain also replaces a lone "\r" and the error chain doesn't. I'm also keeping the hand-built JSON rather than bringing in a serializer, since that would change the output and go beyond a rename.

The risk is small, because these are private identifiers and thread names. I still need to search the project for any other reference to ShowActivationDialog, and for code that looks threads up by the old names. The build will catch a missed caller. A test would check that the SMTP test response body is byte-for-byte the same for ok and error cases, and that the web server thread still serves requests.